The adventure test for a first story clear stops once it confirms that the story depth reaches stage 1. It never checks that the clear actually opens the next stage for the player. A regression where stage 2 stays locked, or where going back to the story screen breaks after a result, would pass unnoticed. The test should follow the flow back to the chapter's story screen, start the second stage, and confirm that the server receives the start and that the game loads stage index 2.

Today the test finishes stage 1 and asserts the crystal count, LastStoryStage, a successful ResultGameData, and a Story depth of 1. Then it restores the saved depth through SetStageDepth. The claim that a first clear unlocks the next stage is only implied by the depth value and is never exercised. I want to drive the real UI path instead. The result screen's OnClick_AdventrueWorld should bring back SceneStage_Story with NSceneStoryRootGui open on chapter "1.". I wait on that chapter label so I don't act on a half-built screen. From there I click OnClick_Stage(2), wait for NPanelGameReadyGui, press OnClick_GameStart, and wait until NGameManager reaches at least NGameState_IntroWave. The earlier start gets a 3000 timeout, and I reuse it here.

The test should pin down two things. First, the fixture has received "AdventureStoryStart" exactly starts + 2 times, which proves a second request went out. Second, TryStageData.m_StageIndex is 2, which shows the ready dialog sent the right stage. Each wait carries its own failure message so a timeout points to the step that hung. The depth restore has to stay last, after the new steps, so the shared user state is still reset for other tests. Nothing outside the test needs to change.